Setting the Cardinality of a variable through the automation interface only takes effect when Cardinality happens to be the first attribute passed in. If any other attribute comes first, the cardinality change is silently ignored. Cardinality should be applied whatever its position among the attributes. The remaining values should still be handled by the base update as before.

Right now the loop over attributeValues breaks as soon as it meets an attribute whose Name is not "Cardinality". Since the loop ends after the first element whatever it is, Cardinality is only ever acted on when it sits first. Otherwise the instance count command never runs and everything goes straight to the base. The fix is to continue past non-Cardinality attributes rather than break, so the loop looks for Cardinality anywhere in the collection. I'm keeping the existing structure and not pre-filtering, which would be a bigger change for the same effect.

Once the loop can really iterate, its exit conditions matter. After the command executes, only UserCanceled currently breaks out. A successful command would fall through to whatever follows and could keep looping over later attributes. So Success has to break too, and the comment needs to say so. The comment at the top of the loop also needs rewording, because the old one describes the first-attribute-only behaviour.

I still need to look at what follows the UserCanceled check, probably error handling, to be sure other return codes behave sensibly. Tests should cover Cardinality first, Cardinality after other attributes, and no Cardinality at all. In each case the other values should still reach the base.